In the top menu, `SetTopMenu` reads the player's diamond count into a local variable named `intIqPoint` and then shows it in `DiamondText`. The name suggests an IQ point value, which misleads anyone reading or changing this code. The variable should be named for what it holds, with behaviour left exactly as it is.

`SetTopMenu` takes `Diamond` from the player's save data (`GM.SDB.dicPlayerSaveData[GM.SKV.PlayerKey]`) into `intIqPoint` and writes it to `DiamondText`. The IQ level comes from a separate `curIQLevel` string, which is looked up in `GM.XB.dicIQList`. So the "IqPoint" name is simply wrong. It sits right next to the real IQ logic and invites confusion, for example someone later treating this value as the IQ display. I'm renaming it to `intDiamond` to match the field it reads and the text it fills. The name is local to this method, so nothing else has to change.

I'm tidying the in-game page at the same time. `Set2ndSlue` becomes `Set2ndClue` at both its definition and its call site, and I'm dropping the stray extra semicolon after the level name assignment. None of this changes behaviour. There's nothing new for a test to pin down beyond what already exists: the top menu still shows the diamond count and the IQ name.